When the remote StageList setting holds an entry that fails to parse, the stored StageList string is overwritten anyway, while the in-memory stage list keeps its old values. The two then disagree, and the error is swallowed silently. A bad remote value should leave both untouched and the failure should be logged.

Right now the handler assigns RemoteSettings.GetString("StageList") straight to the StageList property before splitting on commas and parsing each entry. If any entry throws, the catch block discards the exception without a trace. By then StageList already holds the bad string, but _stageList and _SetStageIdx are still based on the previous values. The comment even admits this mismatch. Anything that reads StageList afterwards sees data the game isn't using.

My plan is to read the value into a local, parse into the temporary list, and assign StageList only where _stageList is already swapped in. That way both are committed together, or neither is. I'll replace the bare catch with one that logs through Debug.LogError so bad remote data shows up. A test should feed an unparsable StageList and assert that StageList keeps its prior value, such as "3,4,4", and that the maze size is unchanged.